When a user whose account the server no longer has opens the badge collection, the reply carries no usable badge list. The screen then tries to show online grades that are not there and breaks. In that case the badge collection should show the user's local progress, as it does offline.

Right now the coroutine parses the reply with JSON.Parse and, if the result is not null, copies each badge_list entry's badge_info into badgeInfo. It then calls SetBadge_Online(badgeInfo) every time. SetBadge_Online reads grades 0 to 2, and the old comments say so: badgeInfo can keep a previous, possibly null, value when parsing fails, and the server must return at least three entries. An account the server has forgotten breaks that assumption. It probably returns an empty or short list, so SetBadge_Online indexes past what exists or dereferences null.

Rather than make SetBadge_Online itself tolerate short arrays, I'll guard the call. If badgeInfo is non-null and holds at least three entries, it goes online; otherwise I fall back to SetBadge_Offline, which already renders local progress. I'll also dispose the request afterward. The test should restart as a "former" user with Family completed, open OnBadgeCollection, and expect totalScore 10, scoreA 10 and wordASprite0 on.